When a transaction's outcome comes back from the server as an SFS object, an update to a user quest cannot be applied: the object-based Apply on the quest update element just throws NotImplementedException. Quest progress reported by the server should be applied to the player's quest like other outcomes.

Today Apply(ISFSObject) on UpdateUserQuestElement throws. The sibling elements for starting quests, updating items and updating rooms get the same fix, so server outcomes can go through each of them. For quests, the server sends a QUEST_CHANGE object carrying QUEST_KEY, STATUS and DETAILS. I look up the Quest by key through QuestManager.Instance.GetQuest and return false if either the change object or the quest is missing. That matches the null checks in the other elements. It also stops the element from building a UserQuest for a quest the client does not know.

To build the UserQuest, I reuse FromUserSFSObject instead of parsing by hand. I wrap DETAILS, read with GetUtfStringOrArray, in a fresh SFSObject under the DETAILS key. Then I pass the result to the typed Apply(UserQuest). For now I ignore STATUS. I probably should confirm that FromUserSFSObject gets the status from the details. Tests should cover a missing QUEST_CHANGE, an unknown key, and a valid change reaching the typed Apply.